The HTTP client wrapper is tied to WebRequestHandler, a .NET Framework-only type, so it cannot run on .NET Core or modern .NET. It should use the cross-platform handler and keep its per-client certificate validation and client certificate behavior.

EvvezoHttpClient keeps a WebRequestHandler in _clientHandler. It creates it when it sets up the client and attaches MscomCertificateValidation through ServerCertificateValidationCallback, so the check applies only to requests sent through this client. WebRequestHandler exists only on the full Framework. That stops the client from building on modern targets. HttpClientHandler is the portable replacement, so I am switching the field and the constructor call to it.

The callback signature differs. HttpClientHandler's ServerCertificateCustomValidationCallback gets an HttpRequestMessage and an X509Certificate2, not an object sender and an X509Certificate. It is also a plain property, not an event, so I assign it instead of adding with +=. I am wrapping the call in a lambda, and MscomCertificateValidation's parameter types probably need adjusting to match. The client certificate loading with its password should still work, but I need to check that the handler's certificate options are set the way it expects. A test should confirm that validation is still called per handler and still rejects invalid certificates.